Several data enums carry numeric values that do not match what the serializer writes and reads. TargetObject is the clearest case. Its None member sits at 4, so 0, which is the default for any fresh field, has no name at all. Other enums have late members numbered past the range the wire format uses. Some empty base classes can also be created directly, though they only exist to hold concrete subtypes. Objects should survive a write, read and write cycle with identical bytes, default-valued fields included. Members that share a wire value should share a numeric value.

Today TargetObject has ENEMY, ALLY and ALL at 1, 2 and 3, plus None at 4. Nothing is named 0. A freshly built object that holds a TargetObject field therefore carries an unnamed value. The serializer's enum switch then falls through to ThrowEnumException. Even when None is set on purpose, it goes out as 4. ProjectileMoveType has the same fault: None is 4 and the names after it drift upward to 8. ObjectType and WBuildingState have clusters of aliases that share 0 through 8, or 0 through 4. A trailing group of names, such as MAX, Mine and castle through wall, or CONSTRUCT, DESTROYED, INITIAL, PERFECT and UPGRADE, carries fresh values beyond that range. Those values mean nothing on the wire.

The fix is to renumber, not to teach the serializer about the stray values. The enums already use aliasing, with several names on one value, so the stray names belong on the existing slots. For TargetObject and ProjectileMoveType, None moves to 0. For ProjectileMoveType the members after it shift down by one, so Straight ends at 7. In ObjectType, castle joins GOLD at 0, barrack joins 1, Mine joins 2, and so on up to dummy at 7. MAX pairs with FROZEN and TREE at 8. In WBuildingState, PERFECT, INITIAL, DESTROYED, CONSTRUCT and UPGRADE fold onto 0 through 4. Why some names are lowercase or look duplicated is unclear, so I keep every name and change only the values. The serializer switch for TargetObject must change with it: None writes and reads as 0, and case 4 goes away. The Data enums AttackType, CCType, RangeType, TargetPositionType, TargetType and TargetingType need the same treatment, and their serializer cases probably need a look too.

One edge case is where None ends up. Putting None at 0 means an unset field round-trips as a named value instead of throwing. Aliases also bring a trap: Enum.GetValues returns duplicates, and ToString picks only one name per value. Anything that keys on the name, rather than the number, still needs checking.

Separately, AutoSkillTriggerConditionOp, AutoSkillTriggerEventOp, OptionParam, ProjectileHitOP, ProjectileMoveOP and QuestRequireOp are empty bases. They are probably only meaningful through their subtypes. An instance of the bare base likely has nothing concrete to serialize, so I make them abstract. Then neither callers nor a reflection-driven walker can build them by accident. Code that does new on one of these bases would no longer compile, so I need to check for such uses.

The test should walk every keyed type the serializer knows. For each, it builds an instance with non-default members. Enums get their second distinct named value, and abstract types are skipped or filled through a subtype. It writes the instance, reads it back, writes it again, and asserts that the two encodings are equal. It should also confirm that each distinct named enum value round-trips, and that a default-valued enum field encodes without a ProtoException.